Two spots in the phone tile mod store a value in a local that is read exactly once on the next line: the unlink command's write result and the recipe availability probe signature. I want these inlined so the code reads more directly, with no change in behaviour.

In the unlink path, the code calls CommandWriter.TryWrite with the unlink command, stores the bool in wrote, and then checks wrote to report "Unlinking...". In the recipe refresh path, it computes ProbeSignature on PhoneRecipeAvailabilityReader.DefaultPath into signature and passes that straight to _phoneRecipesRefresh.Invalidate. Neither local is used again or helps explain the code, so I'll put the call straight into the if condition and the argument. This is a small tidy-up within the method, not a wider restructuring of the unlink flow or the refresh logic.

The order of evaluation stays the same. TryWrite still runs once, after the "Finish sending your mix first." early return. ProbeSignature still runs once, after the early-return guard and before Invalidate. Side effects and branching are unchanged, so existing tests should keep passing. The only thing worth checking in a test is that a failed write still skips the unlinking message.